In HealthBarVisual, the fields `_buf` and `_filledBuf` have meaningless names. A reader cannot tell that one caches the last health value drawn and the other keeps the original filled sprite. Rename them so their purpose is obvious. The health bar must behave exactly as it does now.

Today `Update` compares `_buf` with `_player.Health` and returns early when they match. `_buf` starts at -1, so the first frame always draws. After that the method stores the new health, sets the slider to health minus one clamped at zero, and swaps `Filled.sprite`. At zero health it shows `Blank.sprite`; otherwise it shows `_filledBuf`, the sprite captured in `Start`. The generic "buf" suffix hides both roles. I'm renaming them to `_shownHealth` and `_filledSprite`, which describe what each holds. This matches the tidy-up being done to vague locals and fields in the Ladder, DialogueManager and kill-counting code.

This is purely a rename, so nothing else may move. The -1 starting value, the early return, the `Math.Max(0, ...)` clamp and the `< 1` blank-sprite condition all stay identical. The comment mentioning `_buf` has to be updated too, or it will name a field that no longer exists. Both fields are private, so nothing outside this class should break, though it's worth a quick search to confirm. A test should check three things. First, the first frame draws at any health. Second, health 3 gives a slider value of 2. Third, health 0 gives the blank sprite, and the filled sprite comes back once health rises again.